Checking conditions means always passing a sender GameObject, even when none is involved. Callers such as new UI or manager code then have to write an explicit null. They should be able to leave the sender out and get the same behaviour as passing null.

Today AllConditionsAgreed and AllConditionsAgreedEx both require a GameObject sender. Many checks, such as global flags or achievement-style conditions, have no meaningful sender, so callers pass null by hand. The same friction exists in ExcuteAllEvent, TriggerStatusByReturnValue and PlayStatusEffect. In those I am making the trailing parameters optional too, so the logic layer behaves consistently.

Making sender default to null is the smallest fix. It keeps every existing call compiling and behaving the same, because explicit null and omitted now mean the same thing. Adding overloads without the parameter would double the surface for no gain. I still need to confirm that each condition check tolerates a null sender, since omitted calls now reach that path more often. The empty or null list still returns true. A test should pin down that calling with and without a sender gives the same results.